Several custom-drawn controls and forms, including the check list items, dispose the Graphics object handed to them by the paint event when they finish drawing. That Graphics belongs to the framework, not to our handlers, so disposing it can break painting that runs after our code. Paint handlers should use the supplied Graphics without disposing it.

In both paint routines of ucCheckItem, e.Graphics is wrapped in a Using block. That block calls Dispose on the Graphics object when it exits. The PaintEventArgs owns that object, and the framework may still use it after our handler returns, for example to paint other parts or to dispose it itself. Disposing a borrowed object is the bug. The fix is to take a plain local reference with Dim g As Graphics = e.Graphics and drop the matching End Using. Drawing behaves the same, and only the disposal goes away. The same mistake sits in the frmChecks header painting, frmOpenReceipt and the NSF check search form, so they get the same treatment.

I keep the Using blocks that wrap brushes we create ourselves, such as bgBrush. Those are ours, and we should dispose them. The drawing body keeps its current extra indentation, so the diff stays small. A fontField is still created with New and never disposed, which probably needs a look separately. A test should confirm that a control paints and repaints repeatedly without an ObjectDisposedException or blank output.